The UserStat network serialization helpers have leftovers copied from the shelf-item helpers. The Serialize parameter is still called shelfItem, and the JSON parsing path has a redundant cast and a throwaway local. These should be cleaned up so the code reads correctly and is less confusing to maintain, with no change in behavior.

In the parsing branch, the code builds a UserStat into a local named result and then returns it. It also casts the result of Bag.GetValueAsEnum<UserStatId>(kIdKey) to UserStatId, even though the generic call probably already returns that type. Serialize(UserStat shelfItem) keeps a parameter name copied from the shelf-item code, which misleads readers. The VendorSoldItem helper had the same naming leftover and already got the matching rename to soldItem.

I'm keeping this purely cosmetic. I'll return the object initializer directly, drop the cast, and rename the parameter to stat. The property assignments and the ToJSON(...).ToString() call stay the same, so the serialized output and the parsed values don't change.

A parameter rename only breaks callers that use named arguments. Those are probably rare, but I'll search for them. A round-trip test should pin this down: serialize a UserStat, parse it back, and check that Id and Value survive unchanged.